The PSI subscription types advertise much more than the platform uses. There are sampler modes and priorities nobody picks, a "mandatory" flag on attributes that nothing honours or refuses, tag property ids and a property Id that are never read, and quality constants that are never raised. Readers take these for supported behaviour. Trim the surface down to what is actually used, and keep the encoded byte values of the remaining members unchanged.

Today `SamplerType` offers Exception, Cyclic and ExceptionOrCyclic, and `PSIPriority` offers five levels from Low to High. `PSIAttribute` stores a `Mandatory` flag and has a `ToString` override. Its summary promises that the I/O server must honour or refuse a mandatory setting. `TagProperty` carries a `PropertyId` that is probably never inspected. Several `Quality` statics, such as BadNotConnected and BadTagNameNotValid, also look unused. I plan to keep only ExceptionOrCyclic, BelowNormal, NativeDataType and ArraySize. I will leave their explicit numeric values (2 and 1) as they are, so anything that serialises these bytes sees no difference. I prefer deleting to marking things obsolete, because a flag that looks meaningful is the real problem here.

The `PSIAttribute` constructor can keep accepting its mandatory argument, which avoids touching every caller. I will rewrite the summary to say the flag is not kept. `TagProperty` loses its id parameter, so every construction site has to change. I still need to search for any use of the removed enum members, `Mandatory`, `ToString` formatting in logs, `TagProperty.Id` and the dropped quality constants before deleting them. A compile is the main check. The OPC DA end-to-end test should also pin down that a newly added item delivers its initial value (1450) before a later change (1600) reaches the callback.